When a list or navigation query in the model classes runs without a search filter, the stored procedure should receive a real SQL NULL for the search argument. Today it probably receives a quoted text value instead, so the procedure cannot tell "no filter" from a filter string. A non-empty search should still reach it as one correctly quoted string. This matters because the procedures presumably branch on a NULL filter, and paging (ALL) and first/last/previous/next navigation should work the same way across every model, whether the call uses named or positional arguments.

Every model class here builds its ALL, RowFirst, RowLast, RowPrevious and RowNext commands as interpolated exec strings against SysDataSP. The user and session values come from Utils.GetSessionValue. The search text is passed through Utils.valNull and then wrapped in single quotes by the caller. In this file the argument goes to @ClassProcName as a named parameter, in both classes that carry these five methods. Other models pass the same value positionally, and some also send a leading opcode such as 7, 3, 2, 1 or 0.

The trouble is the caller-side quotes. If valNull hands back the word NULL for an empty search, the procedure gets the string 'NULL' rather than a null. If it hands back a value that already has quotes, the quotes end up doubled. Either way the caller and the helper fight over who owns the quoting. I'm making valNull the single owner: its output should be embedded as-is, as a complete SQL literal or NULL. So every caller has to stop adding its own apostrophes around it. I still need to confirm that valNull, in its updated form, really returns a whole literal, with outer quotes and any escaping, or the bare keyword NULL. If it does not, dropping the quotes here would put raw text into the command.

The code suggests two other routes. One is to keep the quotes and special-case the empty search in each method. That would repeat the same branch across dozens of methods and many files. The other is to switch these builders to parameterised commands. That changes their return type, and every consumer of these strings takes a plain command text, so it is a much larger change. Moving the quoting into the helper keeps each method's signature and string shape the same, with only the quote characters gone.

Edge cases worth thinking through: an empty string and a null search should both yield NULL. A search that contains an apostrophe must come out escaped exactly once. Whitespace-only input depends on valNull's rules, which I should check rather than assume. The other arguments are not touched. pageNo, pageSize and id are still formatted with CultureInfo.InvariantCulture. The user and session values keep whatever quoting each file already uses: unquoted in this file, single-quoted in some others.

The same edit has to reach every model that uses this pattern. That includes the named-parameter style here, the positional style with trailing 0,0 and the 0.1/0.2/0.3 markers, the opcode style, and the style that appends suffixes such as __PostingAuthorisation_ALL or __PostingAuthorisation_Search to SysDataSP. Any file I miss would produce a doubled-quote or 'NULL' argument once valNull changes. So after the edit I should search the project for any quote still sitting directly around a valNull call.

A test should build ALL and each Row* command with an empty search and assert that the search argument appears as NULL, with no quotes. With a plain word, it should appear quoted exactly once. With a value containing an apostrophe, it should appear escaped and stay inside one literal. A check across several models would catch any file where the quotes were left in.